The project is moving to a newer iTextSharp build, and the PDF merging code no longer compiles against it. In that build, bookmark outlines and named destinations come back as the library's own null-tolerant dictionary interface instead of plain Dictionary objects. Merging should keep working as before: each input's bookmarks are carried into the output, named destinations are resolved to pages, page numbers are shifted by the pages already written, and out-of-range nodes are dropped with their children promoted. It matters because merging is a core command, and the library upgrade is blocked until this builds and behaves correctly.

Today the merge command reads each input with a PdfReader, copies all of its pages through PdfCopy, then pulls the bookmarks with SimpleBookmark.GetBookmark and the named destinations through GetNamedDestinations. ProcessBookmarks walks that tree, filters nodes with CheckHit, shifts page references with ShiftBookmarkNode by _totalNumOfPages, and the surviving nodes collect in _bookmarks. Every one of those signatures is written against Dictionary<string, object> and Dictionary<string, string>, including the cast of node["Kids"] to a list of Dictionary.

The new library returns INullValueDictionary from both SimpleBookmark.GetBookmark and SimpleNamedDestination.GetNamedDestination, in the System.util namespace. A Dictionary-typed variable cannot hold those results, so the assignments fail to compile, and the Kids cast would fail at run time even if it compiled, because the nested lists hold the interface type too. Other files are going through the same upgrade: PdfName constants in PascalCase, GetIsoBytes, BaseColor.Black, and PdfMetadata's own move to NullValueDictionary.

I could convert the library results into plain Dictionary at the boundary and leave the helpers alone, but the bookmark tree is nested through Kids, so that would mean a deep copy on the way in and probably another on the way out when _bookmarks is handed back to the writer as outlines, which most likely expects the library's own type. Retyping everything to INullValueDictionary is mechanical and keeps the tree as the library built it. So I add the System.util using and change the field, the list created in Prepare, the locals in the per-file loop, the foreach item types, the parameters of GetPageString, CheckHit, ShiftBookmarkNode and ProcessBookmarks, and the return type of GetNamedDestinations, including ProcessBookmarks' Kids cast and the loop that reinserts promoted children.

The semantics I have to check are lookups. These helpers already guard with ContainsKey before reading Page, Named, Action and Kids, so those reads should behave the same. But the doc comment on GetPageString says a name missing from destinations throws KeyNotFoundException; with a null-value dictionary the indexer probably returns null instead, the same shift PdfMetadata's comment now records. I need to confirm what GetPageString and GetPageNo then do with a null page string and correct the comment to match, rather than leave it describing a throw that may no longer happen. GetNamedDestinations merges names2 into names with Add, and I expect a duplicate name still throws there, as PdfMetadata's comment still says of Add; worth confirming.

The index arithmetic in ProcessBookmarks, with the move offset after children are spliced in, does not change; only element types do. The ref parameter on ShiftBookmarkNode must take the interface type as well, or the call site will not bind. Anything else in the project that calls GetNamedDestinations or ProcessBookmarks with Dictionary arguments needs a look, since those public signatures change.

A test should merge two or three files with nested outlines and confirm the page numbers shift by the preceding page counts, for example page 2 of a third file after files of 5 and 3 pages landing on page 10. It should also cover a bookmark that targets a named destination, a dropped node whose kids are promoted in order, a GoTo with an unparsable page, and a Named value absent from the destinations, pinning down whatever that case now yields.